The MSA page tests carry their own copies of the control-search, button-click and row-lookup helpers that the main MSA tests already define. The two copies can drift apart. The page tests should reuse one shared set of helpers so UI lookups behave the same everywhere.

In MsaTests, the helpers All<T>, Click and Row walk a control tree to find buttons by text and Ctrl_VALRERO_H_M_new rows by Description. MsaPagesTests duplicates the logic of all three. All<T> is already internal, but Click and Row are private to MsaTests, so the page tests cannot reach them and had to copy them. I'm making Click and Row internal, the narrowest change that lets the sibling test class import them through a using static of MsaTests. The alternative is moving the helpers into a separate shared class, which would also work, but it creates another file when MsaTests already holds them. Cell and Read stay private. MsaPagesTests has its own Read with a different signature, so exposing MsaTests' Read could clash. In MsaPagesTests, I drop the duplicates and the now-unused System.Collections.Generic import, and its form creation calls MainWindow from MsaTests, which probably needs a check for accessibility. Existing tests should keep passing unchanged.